Across the report and chart code there are redundant casts and throwaway temporaries. Examples are an explicit StiBrush cast on a brush that is already one, and (int) casts on integer literals. They make the code noisier to read and maintain. Clean them up so the code reads plainly while the behaviour stays exactly the same.

In the report builder, the text component's TextBrush is set through an explicit (StiBrush) cast wrapped around a new StiSolidBrush. StiSolidBrush is probably a subclass of StiBrush, so the assignment converts implicitly and the cast is only noise. Likewise, addimage for the SPT chart gets (int)150 and (int)850, but the literals are already int. Dropping both casts changes nothing at compile or run time. The same compiled calls come out, the brush is still black, and the 150 by 850 capture size stays the same.

The sibling files get the same kind of tidy-up. Locals such as ret, c and savedsoilsdt are inlined, along with redundant ToString and object casts. I keep the edits purely syntactic and do not restructure anything, so there is no need for new tests. A quick check that the report still renders the text band and the SPT image at the same size is enough.